In the scripting tool, a TEST line that lists its receive rules before the port's command cannot pass when it is judged on a decimal reading. A 3.3 V rail that reads 3.31 should pass the condition 3V3>3.3, but it does not. Such scripts should run and report Passed.

Two problems get in the way. First, the condition parser builds its value capture as an optional sign, digits, an optional dot, and then lazy digits. Because the lazy digits come at the end of the pattern, they match nothing, so a reading of 3.31 is captured as "3.". That value is 3, which is not greater than 3.3. Dropping the lazy quantifier lets the capture take the whole fraction. Second, when the rule parser meets a keyword such as TXPORT1 after the rules, it steps back two words and keeps the current nParseMode. That probably mangles the command that follows. Stepping back one word and resetting the mode to 0 is the cleaner way to hand the keyword back to the normal parse.

While I am in this code, the received telegram and the timer's Elapsed handler can both advance the same step. An interlocked pending flag lets only one of them advance it, and the flag is cleared when the next test starts. The quote handling also needs endQuoteIndex updated after the text inside quotes is replaced.

The test should use exactly this ordering: RXPORT1 first, then WAIT3, then FAILED, then the rule 3V3>3.3, then TXPORT1 PSU. It should wait until the run button reads "Run Script" again, and then assert that the result column says Passed.